Saving a custom category with no existing ID (zero or negative) never creates a record. The blank entity is sent as an update, so new categories are silently lost while the method still reports success. New categories should be inserted as new rows.

Right now the save method starts from a fresh CustomCategory and only loads the existing row when categoryID is greater than zero. After setting UpdateTime it maps the input model onto the entity and always calls DbContext.Update. For a new category there is no matching row, so the update probably affects nothing, yet the caller still gets "更新成功". The comment above the branch even describes this: a blank entity is mapped and passed to Update, not Insert.

The fix is to branch on the same condition at the save step. When categoryID > 0 I keep calling Update; otherwise I call DbContext.Insert, and I rewrite the comment to match. I reuse that existing condition and don't key off the mapped entity's own ID, because mapping may overwrite it from the input. The mapping order and the UpdateTime handling stay as they are. A test should check that an ID of 0 or a negative ID inserts exactly one new row, and that a positive ID updates the existing row without inserting a duplicate.